The test helper that creates a payable invoice leaves the invoice's branch unset and the line's discount percent unset. Saving through Payables.SetPayableInvoiceDataSet then probably fails or stores incomplete data. Tests that depend on this helper need a valid, fully populated invoice.

The helper builds a PayableInvoice row and fills in the supplier, the invoice date and the supplier invoice number. It then adds one PayableInvoiceLine with a tax, a GL account, a price and a quantity. Finally it hands everything to Payables.SetPayableInvoiceDataSet and returns the new Oid. Neither Branch on the header nor DiscountPercent on the line is ever set. Those columns are probably required now, or their null values break the save or the line total calculation. That is the likely reason tests built on this helper go wrong.

I'll set Branch to ClientApplicationManager.Instance.StaffBranchOid, matching the StaffOid already passed to the save call, so the invoice belongs to the current staff member's branch. I'll set DiscountPercent to 0 explicitly rather than rely on a column default. That way the line total stays price times quantity, which callers probably expect. I'm setting it before Quantity in case any setter recomputes totals. A test should pin down that the helper returns a saved invoice, with the staff branch on the header and a zero-discount line.